The podcast view model uses misleading names. The field behind the podcast search text is named as if it held music search text. The handler that the sorting command invokes is named as if it handled selection changes. Rename both so each name says what the member actually does, and keep behavior unchanged. This makes the code easier to read and maintain.

In this view model, the SearchText property is backed by a field called _searchMusicText. That name is probably a leftover from a music library view model. The property getter, the change check and the assignment all use the field. When the value changes, the setter calls UpdateChannelListData and raises PropertyChanged for "SearchText". Separately, the SortingCommand getter lazily builds a RelayCommand that wraps OnSelectionChangedCommand_Execute. That method takes a direction object and starts with a null check on it. The name suggests a selection handler, which invites confusion with any real selection logic.

I'll rename the field to _searchText and the method to OnSortingCommand_Execute, and update every reference. The field is private, so nothing outside the class is affected. The public SearchText property and the "SearchText" notification string stay the same, so bindings keep working. The method is private too. I still need to search the project to confirm that nothing binds to or reflects on the old method name. No behavior changes, so existing tests of search filtering and sorting direction should pass unchanged.